In the price-adjustment repository, the local variable that holds the "statushargajual" value before it is added to the result rows is spelled `ststarga`. This looks like a typo for an abbreviation of "status harga", and it makes the code harder to read and search. It appears in two places: inside the per-detail loop and in the simpler branch further down. The variable should carry a readable name in both places, with no change in behaviour, as part of a wider cleanup of unclear identifiers in the repositories.

Right now both row-building branches read `DR["statushargajual"]`, turn DBNull into an empty string, and store the result in a local named `ststarga`. That local is then passed as the ninth value to `Result.Rows.Add`, between `keterangan` and `idha`. The name has a "t" where an "h" should be. Anyone searching for "harga" will miss it, and next to `statushargajual`, which is used in the same block, it reads like a different concept. Other repositories are getting the same treatment at the same time: opaque names like `GetKriteria21` and `SortFilter1` are being given descriptive ones. This fix fits that effort.

I'll rename it to `stsharga` in both the inner detail branch and the simpler branch. Fuller names are possible, but `statushargajual` is already taken by another variable in the first scope, so reusing it would shadow or clash. A short `sts`-prefixed form matches the terse `idha` and `idsat` locals next to it. Both declarations are local to their blocks, so nothing outside the method refers to them and no signatures or callers change.

The rows must look exactly as before. The DBNull handling stays the same, the value sits in the same column position, and the `nilaiawal != 0` guard and the `No` increment are untouched. A test only needs to confirm that the status column still holds the header's `statushargajual` value, or an empty string when it is null, in both branches.